Printing a treatment slip (prescription print type "4") gives a different layout depending on the `Is_Xy_Glzgs` setting. That setting is only supposed to control whether Western-medicine prescriptions show the associated-group count. A clinic that turns it on for its prescriptions also gets a changed treatment slip, which it never asked for. The treatment slip should print identically whatever `Is_Xy_Glzgs` is set to. A test should guard this, because the page count and print handler checks cannot tell one layout from the other.

The treatment slip is drawn by `PrintDraw_Zl`. At the top it branches on `Is_Xy_Glzgs == "Y"` to set a 9pt 宋体 body font and the remaining-page bookkeeping. So a flag that belongs to the Western-medicine prescription layout also switches the treatment slip's layout. The fix in the print class is to have `PrintDraw_Zl` test the setting that actually belongs to it and not `Is_Xy_Glzgs`. I still need to check which flag that is and how it is initialised elsewhere.

The existing print test only checks that type "4" yields one PDF page and that `Handler()` resolves to `PrintDraw_Zl`. A font or row-layout change passes both checks. Text extraction might not catch a font size change either. So I want to compare what the page looks like. I'll add a small `Picture()` helper. It runs `pdftoppm` on the single PDF in `PdfDir` at `-r 50 -gray -singlefile`, reads the image from standard output into a MemoryStream, waits for exit, and returns it as base64. The low resolution in grayscale keeps the comparison cheap. Any layout shift still changes the bytes. It does depend on `pdftoppm` being on the path.

In the test, I capture the picture of the type "4" print that already ran and save the current `Is_Xy_Glzgs`. Then I set the flag to "Y", clear the PDFs, print type "4" again with the same head and body tables, and expect exactly one PDF. The test then asserts the picture is unchanged. The flag is static and shared with later tests, so I restore it in a `finally`, even if the assertion fails.